The drive details view often shows no temperature or "percentage used" for NVMe SSDs, or shows values that don't match other tools. The health query behind these fields doesn't appear to return real drive health data. NVMe drives should show their actual composite temperature in °C and their wear (percentage used), taken from the drive's own SMART/health information. Non-NVMe drives should keep getting these values from SMART as they do now. Users rely on these two numbers to judge drive condition and remaining life, so they need to be right.

Today TryFillTemperatureAndWear opens the drive and calls QueryStorageProperty with StorageDeviceHealthProperty, which is 7. It then maps the reply onto a small StorageDeviceHealthDescriptor (Version, Size, DeviceTemperature, DeviceTemperatureMax, PercentageUsed) and reads temperature and wear from those bytes. I don't trust that property id to return this layout. It probably answers with some other, unrelated descriptor, so the bytes at those offsets aren't health data. That would explain missing or wrong readings. The wear query in the other helper has the same flaw, because it uses the same id and struct.

The dependable source on NVMe is the SMART/health log page (02h). Windows exposes it through IOCTL_STORAGE_QUERY_PROPERTY as a protocol-specific property request. I'm putting that request in one internal method on StorageWearDirectQueryHelper, TryReadNvmeHealthLog, which returns the raw 512-byte log or false when the drive isn't NVMe. Both callers then use it, so the buffer layout for the 8-byte query header and 40-byte protocol data lives in one place. I could instead re-point QueryStorageProperty in this file at a different property id and keep a struct, but that would mean a second copy of the request layout. A single shared reader is easier to keep correct. With this, the StorageDeviceHealthProperty constant and the StorageDeviceHealthDescriptor struct here have no remaining uses, so they go.

Reading the log changes the units. Composite temperature is bytes 1–2, little-endian, in kelvin, so I convert with minus 273. I keep the existing 1..125 °C sanity window, which now also rejects a zero or unset field, since that comes out negative. Percentage used is byte 5. It stays a byte check of at most 100, and 0 still counts as a real value. I keep the guards that only fill info.Temperature and info.PercentageUsed when they are still blank, so values set elsewhere are not overwritten. When the log read fails, the method just returns and SMART handles the drive further down. The doc comment should say this. The try/catch shape and the handle check around the query stay as they are.

Tests should pin down the following. A known temperature word converts correctly; for example a log with 0x36, 0x01 at bytes 1–2 gives 37 °C. Results outside 1..125 are ignored. A percentage of 101 is dropped while 0 and 100 are kept. Pre-filled fields stay as they are. A non-NVMe drive leaves both fields empty here. On the helper side, the wear path should still reject values above 100 and return the same byte as before.